When an open card is clicked again and taken back out of the pair, a card that uses the rotate effect stays turned away. It should come back face up, the way an alpha-effect card already gets its full opacity back. Otherwise the deselected card shows the wrong face on the board.

In the click handler, the branch that handles a second click on the currently open card resets only the alpha effect. It checks `Single.alphaEffect` and sets the `CanvasGroup` alpha on the card's second child back to 1. Nothing resets the rotation. So a card whose `rotateEffect` is on keeps whatever angle the open animation gave that child. I'm mirroring the alpha reset. When `rotateEffect` is set, I zero the `eulerAngles` of `transform.GetChild(1)` in the same branch. That puts both effects back to their face-up state in one place and doesn't add a separate path. A card may have both flags, so these are two independent checks, not an else. Whether some running rotation tween could overwrite the angle afterwards still needs a look.

The test should turn on `rotateEffect` for a card and click it twice so it goes back under the board. Then it should assert that the second child's y euler angle is 0.